Several device-control members are named for something other than what they do, which makes the code hard to follow. The timeout passed to every HID write is named as a read timeout. The flag that is true only while the monitor loop runs is named as if it disabled a read loop. Elsewhere, the connected/scanning flag, the in-flight transmission flag and the stored firmware version also carry names that suggest other meanings. I want names that match each member's real role, with no change in behaviour, so that readers and future changes do not misread them.

In this file, the touch on/off commands are sent through `hidDevice.WriteAsync` with `readTimeout2` as the timeout, so the value already acts as a write timeout. The name `readTimeout2` probably sits beside a real read timeout, which invites mix-ups. `ReadLoopDisabled` is set to true at the start of `StartMonitorAsync` and cleared in its finally block, and the comments in `RunOpenAsync` already explain it as "true only while StartMonitorAsync runs". `RunOpenAsync` tests it and, if it is set, cancels `ReadCancellation`. It then polls every 5 ms for up to 2000 ms until the flag clears. The flag's meaning is "the monitor is running", and the name reads almost like the opposite.

I'll rename these to `writeTimeout` and `MonitorRunning` rather than leave the names and add more comments. The comments already carry the real meaning, and the names keep fighting them. I'm not adding a second flag or changing any values, because each member already has one clear role. Only the names are wrong. The same renaming covers the sibling files: `IsPenDown`/`SetPenDown` become scanning, `IsCalibrated` becomes transmitting, `SetProductName` becomes firmware version, and the read loops get names for the tube stream.

Every declaration and every use has to change together: the field and property definitions, each `WriteAsync`/`Write`/`SendCommandAsync` call site, and every reader of the monitor flag. I still need to check whether any other code reads `ReadLoopDisabled` and treats it as a real "disabled" condition. A rename would keep that code behaving the same, but such code would mean the new name is wrong for it. Tests should pin the behaviour, not the names. `RunOpenAsync` should return at once when no monitor is running. It should wait until the monitor loop's finally block clears the flag, including when the loop ends by cancellation or an exception. Each command write should still get the same timeout value as before.